When a job-order list, a sequence or result list, or a set of job orders is printed, the preview comes out right but the printed copy does not. The preview renders the pages once and the printer then renders them again, and that second run picks up where the first one stopped instead of starting over. Lists longer than one page also misbehave. Every run, preview or printer, should give the same whole output: every entry once, with titles where they belong. A job-order print that follows a long list should also come out whole.

Right now almost all per-job state is reset or consumed inside the page handler, and `prnDoc_BeginPrint` does little. It buffers `txtSelPrintFileName.Text` into `_srStringFileReader` and clears `_boolStartDrawLine`. `_intFilesCounter`, `_boolSamePage` and `_intCounter` are never reset there. The preview dialog runs a full pass (BeginPrint, pages, EndPrint), and printing from it runs a second pass on the same fields. So the second pass starts with the file index past the end, a reader already read to the end, and `_boolView` already cleared by the title block. The existing test hides this because it calls `prnDoc_PrintPage` once and never calls BeginPrint or EndPrint.

For single in-memory texts such as the printed lists, the page handler has an `else if (_strPrintFileName != string.Empty)` branch. Each time it runs, it makes a new `StringReader` over the text and sets `_boolPrintHeader`. If that branch runs on every page, which it probably does for a list, a list that needs more than one page starts again from the first row each time. It would repeat page one and never finish. That explains why long lists break and short ones look fine.

My plan is to make BeginPrint the single place where a pass starts. It resets the file counter, the same-page flag, the row counter and the line-drawing flag. If there is an in-memory text, it rebuilds the reader from that text and asks for the header; if not, it buffers the selected file as it does now. The rebuild branch leaves the page handler, so a long list continues across its pages. For this to work, the list builder has to store its text in `_strPrintFileName` as well as making the reader, so each pass can reread it. I prefer this to a "first page" check inside PrintPage. The print controller already marks each pass with BeginPrint, while a flag inside PrintPage would be one more thing to carry between passes.

`_boolView` needs the same care. The title block clears it on first use, so the second pass never sees it. I will start it as `true` and stop clearing it, so the split view puts the title on every page, while `_boolPrintHeader` still keeps the combined view from repeating it. In the file-printing loop, when we are not printing a list, I will also set `txtSelPrintFileName.Text` to the current file, because the split view reads that file again for each page. I still need to check that a job-order print which follows a list does not find a stale `_strPrintFileName`. If it did, BeginPrint would pick the list text over the files, so I need to see where that field is cleared.

The edge cases are a list that fits on one page, which must still give one page in each pass, and a list that spans several pages. There is also a print run after an earlier print: state left from the earlier one must not leak in.

The tests need a helper that drives a pass the way a print controller does. It calls BeginPrint, then pages while `HasMorePages` holds (with a cap so a runaway loop fails rather than hangs), then EndPrint. It should log the lines read through the reader that BeginPrint sets up. The preview hook should run that helper twice, once for the preview and once for the printer, only on the first tick the dialog is seen. With a two-entry list, both passes should be one page and read the list twice in total. With 130 sequences, 130 results and three job orders, each pass should give three pages, and the sequence names should be read exactly once per pass.